The "数据库介绍" (database introduction) window that opens from the main window's Help menu is an empty stub. All it does is set its caption. Users cannot see which databases exist or read their manuals. The window should list the databases for the current language. Selecting one should list that database's help documents with their language. Double-clicking a document should fetch its PDF, save it under the document's title in the temp folder and open it with the system viewer.

Right now IntroduceBrowseUI only sets its Text to "数据库介绍". A comment defers the browsing behaviour to later work. I'm filling it in with two ListViews. On the left, lvDataBase holds the GetTSM_DBS rows, filtered to CDataQueryCommon.m_LangTypeID and sorted by DBID. Each item's Tag is the DBID. On the right, lvHelp holds the GetTSM_DBHELPPDF rows for the selected database, with title and UMLANGDESCRIPTION columns and HELPID as the Tag. OpenHelp calls GetPDF_CONTENT with that HELPID and writes the CONTENT bytes to the temp folder as "title.pdf". Then it hands the file to Process.Start and logs any failure to open it. I use plain ListViews with a single selection so each step only has to look at SelectedItems[0]. I return early when nothing is selected or when a service call comes back null or empty. I also need to check that the client service exposes these three calls.

In the test I want to go through the real menu path. The test logs in as demo, shows FrmMain, clicks the "数据库介绍" item and finds the IntroduceBrowseUI MDI child. Next it selects the first database and its first document. Selecting the database runs ShowHelpList, which should fill lvHelp. It then invokes the private OpenHelp method through reflection, since a double-click can't easily be simulated. The assertion joins four values: the database title, the document title, the language text, and the first eight characters of the saved file. The expected result is "股票数据库|股票数据库使用说明|简体中文|%PDF-1.4". That checks the filtering, the list contents, and that real PDF bytes were written.